Several test classes build backup and sync jobs by hand with the same lines. Each one creates the job, sets its name and target kind, and adds a single source folder, or sets left and right paths with a sync type and mode. The copies drift and add noise to every test. One shared way to build these jobs across the test suite is wanted, so that tests only state what differs.

Each test currently builds jobs on its own. The copy-backup tests, the disk, disc, WebDAV and cloud tests all call Job.CreateNewJob(JobType.Backup), set JobName and JobTarget, and add one BackupSource. The sync tests keep a private NewSyncJob, and the schedule test in this file builds a SyncJob inline with its own name "sync". I plan to move both builders into TestEnvironment, which already holds shared helpers like NewFolder and WaitUntil. Parameterising the backup builder by name, JobTarget and source covers every caller. The per-test extras, such as IsCopyBackup, TargetPath and the online ExtendJobTarget settings, stay at the call sites.

One subtle point is that the shared sync builder names the job "sync <type> <mode>" rather than "sync". I need to check that the schedule test here does not look the job up by that literal name. Otherwise the tests behave the same, so no new test is needed. The existing suite passing unchanged is the check. While I'm in these files I'll also drop the now-unused System.Threading usings where they appear.